The CheckBox widget still depends on classic ASP.NET MVC types: System.Web.Mvc.ViewContext and System.Web.UI.HtmlTextWriter. That keeps it from compiling in the ASP.NET Core build of the widget library. It should construct and render under ASP.NET Core the same way the other widgets now do.

CheckBox takes a System.Web.Mvc.ViewContext in its constructor and passes it to WidgetBase together with the initializer and a null view data argument. It also overrides WriteHtml with a System.Web.UI.HtmlTextWriter parameter. That override then builds nodes through CheckBoxHtmlBuilder and writes them out. The other widgets are moving to Microsoft.AspNetCore.Mvc.Rendering.ViewContext and plain System.IO.TextWriter, and WidgetBase probably changes with them. Once it does, CheckBox no longer compiles: the constructor type no longer matches the base, and the override signature no longer matches the base method.

The fix is to change only those two types. The file already uses fully qualified names, so I keep that style and add no new using directives. The node-building and initialization-script logic stay as they are. I still need to confirm that the WriteTo of the builder's nodes accepts a TextWriter, since the base now supplies that type. A test should render a CheckBox into a StringWriter and check that the markup and script are still produced.